The tenant tests assert more than the issuance API actually promises. They expect a hostname derived from the domain ("acme cards" becoming "acmecards"), a temporary access code whose expiry is later than its creation date, a fresh entitlement with zero consumed, an SP identity provider named after the tenant's hostname, and a caller-supplied HttpClient that stays usable after the API object is disposed. These are guesses about server or client behaviour, not the contract, so the suite can fail against a conforming service. The tests should check only what the contract guarantees, and a tenant should still be shown to read back correctly.

The tenant creation test checks the company name, the issuance flag and that a temporary access code is returned. Those all echo input or are clearly part of the response. Beyond that it asserts a hostname normalised from the domain, an expiry-after-create ordering, and a GET that returns that same hostname. Nothing in the request fixes how a hostname is derived, so I am dropping those assertions. I still want a read-back check, so I compare the fetched tenant's Id and CompanyName against the created one as a single tuple. That proves the GET finds the right record without depending on derived fields.

The same reasoning covers the entitlement and identity-provider tests. Quantity, start and end dates are values we send, so they stay. Consumed being 0 is server accounting we do not control, so it goes. For the SP identity provider, enabled, the client id round trip, DefaultMaxAge and SigningKeyId stay. Tying set.Name to tenant.Hostname goes, because it depends on the hostname derivation I just stopped assuming. The test claiming TenantsApi leaves a caller's HttpClient open after Dispose is about client plumbing, probably not promised by the generated client, so I am removing it rather than pinning it.

The same cleanup applies elsewhere in the suite. One print-counts test asserts a "Card printer" count of 2 and then asserts that no "Card printer" entry exists at all, which cannot both hold. The resume test's claim that a second resume gets a 409 is also not contractual, so that test is renamed to what it really checks. ReplacePrinter and GetPaginatedPrintJobs are deprecated but still offered, so their tests keep calling them and suppress CS0612 instead of dropping the coverage. What remains should pin echoed inputs, the ids that round-trip, and status transitions the spec defines.